When one of this form's embedded web views fails to initialize, the exception is swallowed and nothing is reported. If the main background view fails, the user gets a broken, blank window with no explanation. Failures should at least be logged. A failure of the main view should tell the user what went wrong and close the form. The minimize button should show its tooltip like the close button does. Message dialogs should not leak resources after use.

Right now every catch around the web view setup for webViewHeader, webViewTopHeaderButtons, webViewBackFirst and webViewBackBack holds only a "Suppress error" comment, so a WebView2 init failure leaves no trace. I'll write each exception's message to the console, naming which view failed. That is enough for the header, header-buttons and back-back views, since they are cosmetic. webViewBackFirst carries the main content, so its failure also needs the existing ShowMessage with the "exit" action, which closes the form after the user presses OK. This runs inside async initialization that may still be part of form load. So I'll queue the dialog with BeginInvoke instead of calling ShowDialog in the middle of the handler, which would re-enter load. The same handling is going into the sibling forms, so the behaviour should match across them.

ShowMessage builds a new message form each time and never disposes it after ShowDialog. ShowDialog does not dispose its form, so I'll dispose it once SendData has returned the result. The tooltip lookup only knows buttonClose. Adding a buttonMinimize case that returns buttonMinimize_Tooltip fixes the empty tooltip. A test should force webViewBackFirst init to throw and check that the error dialog appears and the form closes. It should also check that the other views failing only logs.